The native cursor ring keeps an extra piece of remembered state, the last dwell delay, only so that clearing progress can redraw the ring at 0 %. At zero progress the delay should not affect what is drawn, so that state is dead weight and makes the class harder to follow. Clearing progress should keep working exactly as it does now, without that state.

Today every call to Show that gets past the disposed/yielded/enabled guard stores its delayMs argument in shownDelay, right after computing the step and before the step is compared with the cached values. The only reader of shownDelay is ClearProgress, which calls Show with 0 percent and the remembered color, radius, OSK flag and delay. So the field exists only to feed one argument that, at 0 %, probably cannot change the result of StepPercent. I still need to confirm in StepPercent that a percent of 0 maps to the same step for any delay; if that holds, passing a constant 0 as the delay in ClearProgress is equivalent and lets me drop shownDelay from the field declaration and from Show.

I prefer a literal 0 over keeping the field because the field invites the reader to think the delay matters for a cleared ring. A short comment in ClearProgress will say why the delay is irrelevant there. Nothing outside the class should need to change, since Show's signature stays the same. A test should pin down that after showing partial progress with a nonzero delay, ClearProgress yields the same step and cursor state as before, and that when the ring is not replaced ClearProgress does nothing.